When I add a waive to a case fee and type its amount in the waive grid, the disbursement grid below does not update to show how that amount splits across the fee's disbursements. It stays stale, so the split cannot be checked at the moment of entry. Entering a waive amount should refresh the lower grid right away so the new disbursement lines appear.

In ucCaseFeeWaive, the after-edit handler for the waive grid fgCFW reacts to a change in the waive amount column by calling SetWaiveAmounts_Article5 on the current waive with the fee's CaseFeeDisbursements. That call splits the amount into disbursement lines on the waive. The handler then only brings the control to the front and never reloads fgDISB, so the lower grid keeps whatever it showed before the edit. My fix is to clear fgDISB and reload it from CurrentCaseFeeWaive with the existing ClearfgDISB and LoadfgDISB routines. I do this only when the edited column is eColCFW.WaiveAmount_Article5, because that is the edit that creates new lines, and reloading after every edit would be wasted work. Reusing the existing clear-and-load pair keeps the grid filled the same way it is everywhere else in the control.

For the test, I build a case with a FINE fee, create its disbursements, and save. Then I invoke the private toolbar and after-edit handlers through reflection to add a waive and set its amount (column 1) to 40. The test should check that the first non-fixed row of fgDISB shows 40 in column 6.